The WIND code has redundant constructs scattered through it. Examples are a boolean comparison wrapped in "? true : false", casts like (int)1, values assigned and then overwritten at once, and throwaway temporaries. These make the logic harder to read. Simplify them without changing behaviour.

In this file, oTools.IsLoggERROR is set from the ENABLE_ERR_LOG column. The code converts the trimmed string to an integer and compares it with 1. It then wraps that comparison in a conditional that returns true or false. The comparison is already a bool, so the ternary adds nothing. Assigning the comparison directly gives the same result in every case. The guards before it stay the same: two tables, at least one row, a non-null value, a non-empty trimmed string. A non-numeric value still makes Convert.ToInt32 throw, just as it does now.

This is one piece of a wider tidy-up of the same kind. Other spots include the (int) casts on iLoginSuccess, the assignment of 30 that is immediately overwritten, and the double Enabled assignment on the Exit menu item. Also the bSave temporary and the stray n = dtLastCheck. A test should pin down that ENABLE_ERR_LOG values of 1 and 0 still give true and false.